The tests carry their own copies of the host's event sender and configuration saver, which duplicate what the example host does. The tests should exercise the example host's real saver and sender, so the host code that users copy is itself covered and cannot drift from what the tests check.

Right now the test helpers define RecordingEventSender, which runs its own drain loop over the shared queue and AutoResetEvent, and RecordingSaver, which fakes a save with one 100% state. The example host has near-identical but internal ConsoleEventSender and ConsoleConfigurationSaver classes. So the tests never run the code a user reads. I'll make the example's classes public and reusable. The sender becomes a base class with a protected Queue and a virtual Handle method, and the saver gains a Cancelled flag so the progress form's cancel path still works. The tests can then use ConfigurationSaver directly and derive RecordingEventSender from the example's sender, keeping only the message list.

In this file, that means importing the CalviLiaExample namespace. The load-configuration test and SaveProgressFormShowsProgressAndAsksBeforeCancellingASave switch to ConfigurationSaver. The SaverState that the form test constructs probably now resolves to the example's public class, since the test copy goes away. Console assertions elsewhere should follow the real saver's last item text. The cancel test should still show that the form asks before cancelling.